Everywhere in the game scripts, shared managers are reached through the long form `Singleton<ProgressionHelper>.Instance`, `Singleton<StageHelper>.Instance`, `Singleton<BillboardBehaviour>.Instance` and so on, even though each of these classes is itself a singleton. The repetition makes lines long and hard to read, most of all in the pause menu, the statistics panel, the main menu and the game controller. Call sites should use the class's own `Instance` (for example `ProgressionHelper.Instance`), with no change in behaviour.

In the pause menu, the seal update looks up `unlocksInfo[unlockId]` through `Singleton<ProgressionHelper>.Instance`. It does this twice for unlocked seals and once more for `GetExpTillNextLevel`. The stage label switches on `Singleton<StageHelper>.Instance.GetCurrentStageNumber()`. The `Invoke("UpdateSeals", ...)` delay adds three fields, each read through `Singleton<BillboardBehaviour>.Instance`. Nothing here is broken. The problem is only noise: the generic type argument repeats a class name the reader already knows.

`MainMenu` and `GameController` are declared as `Singleton<MainMenu>` and `Singleton<GameController>`, though `GameController` is still called as `Singleton<GameController>.Instance`. In C#, a static `Instance` on the generic base can be reached through the derived type name. I expect the other helpers derive from `Singleton<T>` in the same way, which would let `ProgressionHelper.Instance` and the rest compile and resolve to the same static member. I still need to check each class named here: `StageHelper`, `BillboardBehaviour`, `StatisticsHelper`, `CollectibleHelper`, `AdviceHelper`, `AmbientMusicPlayer`, `PortalBehaviour`, `LevelGenerator` and `CameraBehaviour`. If one of them does not inherit from `Singleton<T>`, the short form will not compile. I am keeping the `Singleton<T>` base class rather than adding static properties to each class, so every call site keeps the same lazy lookup it has now.

The change is a mechanical rewrite across this file, `StatisticsPanel`, `MainMenu`, `GameController` and any other scripts that use the long form. The logic does not change. The locked-seal tooltip, the "Stage" numeral switch and the summed `UpdateSeals` delay stay as they are. The test is a clean compile followed by a play-through: pause the game, and check that seals, tooltips, experience text and the stage label come out as before.